The main form's code no longer builds against the current layout of the database and helper code. It imports namespaces such as Ur02Message, GpsMessage and Db as if they were top-level, and it names alarm states that the header code probably no longer defines. Sibling files that use the same database classes have the same problem. I want the main form, and the code that calls the UR03 and fuel-calibration databases, to compile again with exactly the same runtime behaviour. That includes connecting, reconnecting, refreshing device lists, showing the alarm indicator and shutting down.

Right now the main form pulls in Ur02Message, GpsMessage and Db through using directives. It then calls Ur03DataBase and FuelCalibration as bare names. The database classes probably sit in a nested namespace under PELMENIA now, so those top-level usings most likely don't resolve. Ur02DataBase is still called unqualified, so it presumably lives directly in PELMENIA and needs nothing. The alarm refresh passes Headers.AlarmState.AlarmState or Headers.AlarmState.NormalState to Headers.SetAlarmState. Those member names look stale, and the enum is probably now named in terms of AlarmOn and AlarmOff. I still need to check the Headers definition before relying on that.

I'll drop the three usings and write Db.Ur03DataBase and Db.FuelCalibration at every call site. Inside namespace PELMENIA, Db. binds to the nested namespace. The other route would be to add a using for PELMENIA.Db. But the sibling data-access wrapper already had exactly that using, and it is being removed there in favour of the same qualification. Explicit qualification keeps it obvious which database class is meant. It also probably avoids an ambiguity with a same-named type brought in by another using, which still needs a look. I'll treat both files the same way.

The call sites to touch are:
- the UR03-only reinit path;
- DbReinitUr02Ur03Mode;
- the two device-list refresh paths;
- InternalUpdateUr03DeviceList;
- the form-closing handler.

Along with them, the wrapper's AutoConnect, IsConnected, Disconnect, fuel check and GPS-data calls follow the same pattern. Other files need matching fixes too:
- Track loading should pass incorrectPointsCount by ref rather than out, assuming GetGPSData now declares ref.
- MAP_MOUSE_MODE members become ZONE_EDIT and DEFAULT.
- The calibration class can use IMEI and Language unqualified.
- IDbMgr gains SetAuthData, Connect and Dispose, which its implementers probably have to satisfy.

None of this should change behaviour, so I'll preserve the ordering exactly. In the UR03-only path I disconnect, then AutoConnect, reset the track and clear the tracking helper. If the subsystem is online, I subscribe DbNotifyCallback, then run FuelCalibration's Disconnect, AutoConnect, Disconnect sequence and return true. Otherwise I disconnect and disable UR03DeleteMenuItem. The combined path still disconnects both databases before reconnecting. It still adds or removes PELMENIA03TabPage depending on IsSubsystemOnline. It still runs the same fuel-calibration sequence before returning true. On close, Ur02DataBase is still disconnected and the UR03 database disposed, in that order.

The alarm line is the one spot where a wrong mapping would flip meaning. The true branch must map to AlarmOn and the false branch to AlarmOff. The state is recomputed on every refresh, so it has to fall back to off once no device has both alarm flags set.

For verification, the main check is that the solution builds with no unresolved namespace or member errors. Beyond that, a test should confirm:
- the alarm indicator turns on when some UR03 device has both alarm flags set, and off on the next refresh once none does;
- a reinit in either mode leaves the UR03 tab and the delete menu item matching subsystem availability;
- the fuel-calibration connection ends up closed after a reinit;
- loading a UR02 or UR03 track still reports the rejected-point count after the GetGPSData call.